When the restore path text box is empty, building the "ready to restore" restriction-check message fails. The code tries to look up drive information for an empty path. The message should still appear, with the file-system name simply left blank when no path is entered.

Right now, building the restriction-check description always constructs a DriveInfo from this.textBoxRestorePath.Text and reads DriveFormat, then substitutes that value for "%s" in the IDS_RESTRICTIONCHECK text. If the user hasn't entered a path, the string is empty. The DriveInfo constructor rejects an empty string, so this throws before the message is ever shown. I want an empty text box to produce the description with "%s" replaced by nothing.

The smallest fix is to default fileSystemText to string.Empty and only create DriveInfo when the text is non-empty. The Replace call and the rest of the message flow stay the same. I'm guarding with IsNullOrEmpty only. A whitespace-only or otherwise malformed path can still throw, and so can a drive that isn't ready, which may need a separate look. A test should confirm that an empty path yields the description with "%s" removed and no exception, and that a valid path still shows its file-system name such as NTFS.